When a consecutive frame arrives with an invalid payload size or offset, or fails its CRC check, the receiver should drop it quietly. Today the spoiled frame can still be read as a recognised frame type and acted on. Such frames should be skipped outright.

On both failure paths (payload size or offset out of range, and a CRC mismatch), the code overwrites the first byte of bufInput to spoil the signature. It also sets alreadyDone so the spoiled signature is not logged on the next iteration. The value it writes is Frames.FrameMissing. That is probably a meaningful frame marker and not a neutral one. If the later dispatch on bufInput[0] recognises FrameMissing, a corrupt frame is treated as a "missing frame" notice instead of being ignored. That goes against the intent stated in the comment.

I will write 0 in both places, because 0 probably matches no frame signature. I need to check that no constant in Frames equals 0, or the same problem comes back. A new named "spoiled" constant would read better, but this change stays within this file. I must update both branches so they behave the same. A test should feed one frame with a bad CRC and one with an oversized payload. It should then confirm that neither frame triggers FrameMissing handling, that both are skipped, and that the critical log entries still appear.